The routine that reads or writes a contiguous range of panel program memory builds its command frame by hand, separately from other places that send the same kind of frame. The frame layout should live in one place so every sender stays consistent.

Today this routine walks the selected rows and widens a0 and a1 to cover every address plus its byte count. It then builds a six-byte header by hand: the length a1 - a0, the high and low bytes of a0, then 255, 0 and 0. For command 42 it appends that slice of myComm.Prg, and it passes text 1236 or 1237 to SetCommand. That layout probably also exists where single cells are written, since the cell handler computes an address and byte count in the same way. I would rather route both through one helper that takes the command, start address, length, mask value and label. Keeping a separate copy here is how the two copies drift apart.

The helper has to keep the same behaviour. The data bytes go in only for command 42, and the header bytes stay in the same order. The caller keeps choosing text 1236 or 1237 as it does now. One edge case: the length travels as a single byte. A range wider than 255 bytes already overflows the Byte conversion in the current list, and I need to check how the helper handles it. A test should check that the frames for commands 42 and 43 over a known range match the current bytes exactly.